The card editor fills every new field with a bare empty string. This happens both when the user adds a field and when a card type's default fields are applied. The initial field value should be defined in one place, next to the default field name. The help buttons should also be tidied in the same way across forms.

Right now toolStripButtonAddField_Click calls AddField with k_DefaultFieldName and a literal "". The loop that applies m_CardTypesDefaultFields for a chosen type index also passes "" as the value. The default name already lives in a named constant, but the default value is a magic literal repeated in two call sites. If anyone changes what a fresh field should contain, they can miss one of them. I am introducing a k_DefaultFieldValue constant beside k_DefaultFieldName and using it at both call sites. I keep it as an empty string so behaviour stays the same. AddField itself keeps its signature, so other callers still need a look to see whether they also pass a placeholder value.

In toolStripButtonHelp_Click, a local HelpNavigator variable exists only to be passed straight to Help.ShowHelp with topic "1050". I inline HelpNavigator.TopicId. The other forms that open topics "1060" and "1070" get the same treatment for consistency. A test should check that a newly added field, and each type default field, starts with the empty default value.